When saved values are loaded into the form, the wrong valve-series selector is reset. The brand check compares against the wrong brand. In the other branch it resets a combo that is not the real series selector for that brand. The form also still carries using directives for namespaces it no longer needs. The reset should follow the active brand so that loading a configuration starts from a consistent series selection.

Today the load path reads ValveConfigStore.Instance().BrandID and compares it with e_Brand.Fenretix. If they match, it resets cboValveSeries to index 0. Otherwise it resets cboPelreTo. Each reset is skipped when that combo's DataSource is null. The brand that owns cboValveSeries should be ElsaTo, so the comparison needs to use e_Brand.ElsaTo. The fallback branch should reset cboCalrivanValveSeries, which is the series combo for the other brand. I keep the same structure, including the DataSource null guards, so a combo that has not been bound yet is still left alone. I leave IsDataLoading as it is: it is cleared only at the end of the try block, so an exception leaves it set.

I also drop the using directives for the Eltatec OVTControls Valves namespaces, the USP Pipe static import and TelleRio. Other files in this change move references to melvoLin, so these namespaces are probably no longer needed, but I still need to confirm the form compiles without them. A test should load a saved configuration under each brand. Under ElsaTo only cboValveSeries should return to index 0. Under any other brand only cboCalrivanValveSeries should, and an unbound combo should be left untouched.